When a returning user reaches the end of the start guide on a non-H5 build, the login panel always opens. This happens even when a token from an earlier login is already saved, so the user has to log in again. A user with a saved token should go on with their session without re-entering their details. The login panel should appear only when there is no token, or when the saved token is refused.

When the guide finishes and the build is not H5, the handler in UIStartGuide opens "LoginPlane" on the MID layer with no conditions, then closes "GuideScrollView". It never looks at CUserInfoManager.instance.m_UserInfo.m_Token. Instead I'll branch on the token. If it is null or empty, LoginPlane opens as it does now. Otherwise I'll hand off to MonoSingleton<StartLoading>.GetInst().CheckUserInfo(), which already checks the saved user info. I'm relying on that path to open LoginPlane itself when the server refuses the token, and I still need to confirm it does, or a stale token would leave the user with no panel at all. GuideScrollView closes in both branches, and the H5 case stays untouched.

Tests should cover three cases. A fresh install should go from the guide's Start button to LoginPlane, which the SMS-login test in AccountTests depends on. With a token saved, the home page should come up without LoginPlane being shown. With an invalid saved token, LoginPlane should open.